The NPC demo scene is laid out too far to the left. The villager, its waypoints, the apples, the three doors and the wood pickup sit well off to the west of the player's spawn, so most of the content is hard to find and easy to miss when playing. Pull the layout in so that everything is close to the spawn. Put the villager and its apples just left of the spawn and the doors along the bottom, while keeping every interaction the same. The NPC tests, which move the player to fixed coordinates, must keep passing against the new layout.

The scene builder puts the villager at (-4, 2), walking between waypoints at x -4 and -6, with three apples at y 4. The doors are at x -3, -6 and -9 and the wood is at (-11, -1). I am compacting this: villager at (-3, 2), waypoints at -3 and -5, apples at y 3.6, doors at 1.5, -3 and -5, wood at (-5.5, 0.5). The logic stays the same. Door still needs no unlock, QuestDoor still needs AppleQuestID, ItemDoor still needs item 2. The only question is whether the tests still reach each object.

The NPC tests hard-code player positions that match the old layout, so they have to move with it. Each MovePlayer target needs to land close enough to trigger the interaction. For the plain door that is (1.5, -1.5), the quest door (-3, -1.5) and the item door (-5, -1.5). The "over the wood" step becomes (-5.5, -0.4) because the wood now sits at (-5.5, 0.5) rather than (-11, -1). The apples lie at x -3, -4 and -5 and are now at 3.6 instead of 4, so CollectApples passes at y 2.7 instead of 3.1. I am keeping the same vertical gap of under one unit below the apples, on the assumption that the pickup trigger radius is what decides this. I should confirm the pickup collider size, because the villager's collider at y 2 is also nearby and walking through it could start dialogue by accident.

The waypoint test checks exact positions. It waits for the villager to reach WaypointB, now (-5, 2, 0). It then waits for x to exceed -4.5, which is a quarter of the way back, the same as the old -5.5 between -6 and -4. ResetToInitialState should put it back at (-3, 2, 0). The 4 second and 3 second timeouts still fit, since the walk is the same two units at moveSpeed 1 with waitTime 1.

An alternative is to move the spawn point rather than the content. But the tests and probably the save and load code assume the current spawn, so moving the objects keeps the change contained. The tests should pin down that each door opens only from its own new position, and that the wood detour still picks up exactly one item before the item door unlocks.